In analytics, once the Pages or DC Mode tab has been drawn, it keeps charting the first data list it was ever handed. Data that is loaded again and refreshed never reaches those tabs, so they show stale counts. Each refresh should chart the current data.

AnPages and AnDcMode both cache the analytics list in their init path, but only when _listAnaliticsData is still null. After the first fill, every later call reuses the old list, whatever list it passes. The AnDcMode comment even says so. So after a refresh that replaces the data, the tab already open keeps showing old values. A tab switched to afterwards is probably fed the same way and stays stale too. The fix is to flip the guard so that any non-null list passed in replaces the cached one. A null argument still leaves the previous list alone. The calendar controller stays first-call-only, and I'll update both comments to match.

The test opens the DcMode tab, selects Mode 1, then switches to Pages. Over 2–8 March, Pages/Visits should read "1:1 3:12 6:2 7:3". Next it drops 8 March from the data and calls Refresh(true). Pages should then read "1:1 3:12 6:2". Switching back to DcMode should show "1:1" for Count, which proves that both tabs pick up the new list.